The three random quote helpers in ScoutingReportWriter (PlayerTeamQuote, PlayerTeamCheer and PlayerNameQuote) each set up an empty string, append one randomly chosen template to it, and return that string. The accumulator adds nothing, because only one entry is ever picked. It makes readers wonder whether several sentences were once meant to be joined. I'd like these methods to read plainly: pick one template and hand it back. Their output must not change at all, including the same selection from ActionSequenceFactory.RandomBetween and the same exceptions on an out-of-range value.

Right now each of the three methods declares a local `sentence` set to string.Empty. It builds a `sentences` list with string.Format, and then does a single `sentence += sentences[ActionSequenceFactory.RandomBetween(1, sentences.Count) - 1]` before returning `sentence`. Concatenating an empty string with the chosen entry gives back a string equal to that entry, so the local is pure ceremony. There is no loop and no second append anywhere in these bodies. The pattern probably came from copying one method into the next.

I'll return the indexed element directly and drop the local in all three methods. I considered keeping the variable and just assigning instead of appending, but then it would be a name used once, right before a return. I also considered folding the selection into a shared helper that takes the list. These methods are simple enough, and a helper would widen the change past what's asked. The comments above the return line still apply without edits. They describe how the 1..Count result of RandomBetween maps to a zero-based index, and the one in PlayerTeamQuote notes that any other value throws ArgumentOutOfRangeException. That indexing expression stays exactly as it is, so the comments stay accurate.

For edge cases, the old and new versions behave the same. string.Empty plus a non-null string yields an equal string. The entries come from string.Format, which never returns null, so there's no null-to-empty conversion to lose. An out-of-range index throws from the list indexer in both versions, before any concatenation would happen. The number of RandomBetween calls is unchanged, one per method, so any seeded sequence elsewhere advances the same way. Nothing outside these methods needs to change, because their signatures and return values are identical.

A test should pin down that each method returns exactly one template, fully formatted with the player's FullName and LastName and the team's name or mascot, when RandomBetween returns its lowest and highest values. If RandomBetween can't be controlled, a weaker check works: the result is non-empty and contains the player's full name or last name. The test should also confirm that an out-of-range random value still surfaces as ArgumentOutOfRangeException.